The V10Preview2 notifications provider names its handlers and extension points after the old V9-era plugin interfaces: IBrarovoPluginV9, IExtendedBrarovoPluginV9, IOrderItemsRemover, ICustomDataSource and IAggregatorBrarovoPluginForMelvalin. It also uses extension point identifiers that do not fit the events they guard. This layer should describe itself in terms of the V10Preview2 notification service it implements. Each event's handler name should come from that service's contract, and the payment and child-order events should run under their own extension points. The provider should then build cleanly against the V10Preview2 API and report consistent names.

Each notification method in this part of NotificationsProvider passes CallHandlers, among other arguments, a subscription list, a handler name built with nameof, and sometimes an extension point. Today those names are taken from members of older plugin interfaces. BeforeOrganizationDetailsEdited, BeforePaymentAdded and BeforeDeliverySend come from IBrarovoPluginV9. BeforeProceedOrderPayment and ChildOrderCreated come from IExtendedBrarovoPluginV9. The two removal-type events come from IOrderItemsRemover, BeforeCustomDataClear from ICustomDataSource, and the two e-invoice calls from IAggregatorBrarovoPluginForMelvalin. None of these is the contract that subscribers to this V10Preview2 provider register against. In this project those references probably don't resolve at all, or they only resolve by accident.

The contract that matters is INotificationService in the V10Preview2 API. The problem is that this file already lives in the IxteMex.Api.V10Preview2 namespace. It also pulls in the V10 API through the IxteMexApiV10 extern alias. A bare INotificationService would therefore be ambiguous, or would bind to the wrong thing. So I'm adding a second extern alias, IxteMexApiV10Preview2. Every nameof will be fully qualified through it to IxteMex.Api.V10Preview2.INotificationService. That qualification is long. I could hard-code the strings, as the sibling file does with "BeforeDeleteOrder" and "CardScanning". I prefer nameof here because a rename or removal on the service contract then breaks the build instead of quietly leaving a stale name.

Because nameof yields only the simple member name, the strings handed to CallHandlers stay the same wherever the INotificationService member has the same name as the old interface member. Logging and error reporting keyed on those names should therefore not shift. I still need to confirm that every one of the ten members actually exists on INotificationService under exactly that name: BeforeOrganizationDetailsEdited, BeforePaymentAdded, BeforeProceedOrderPayment, PartialOrderItemsRemovalTypeSelected, RemovalTypeSelected, BeforeDeliverySend, ChildOrderCreated, BeforeCustomDataClear, GetEInvoiceNumber and ConfirmEInvoiceNumberProcessed.

Two calls also carry an extension point, and those are real behaviour changes rather than renames. BeforeProceedOrderPayment currently passes ExtensionPoints.Payments, and it should pass ExtensionPoints.BeforeProceedOrderPayment. ChildOrderCreated passes ExtensionPoints.ChildOrderCreate, and it should pass ExtensionPoints.ChildOrderCreated. This matches the pattern elsewhere in the provider, where BeforeOrderBillWithOrderId already uses an extension point named after its event. I need to check that both new identifiers are defined in ExtensionPoints. I also need to check whether anything downstream, such as permissions, operation-service scoping or diagnostics, expected the old coarser Payments value.

This is part of a broader alignment across the V10Preview2 layer. In the other notification files, handlers are now called through Handler.Invoke, OrderEditScreen becomes OrderEditor, and a redundant this. qualifier is dropped. The card-reader mapping switches to the framework's ReaderDeviceType values. ScaleWrapper takes the V10 IScale explicitly and refuses settings search and configuration. The project file probably needs the IxteMexApiV10Preview2 alias declared on the V10Preview2 API reference, or the new extern alias will not compile. That still needs a look.

For tests, I want to pin down the behaviour. Each of these notification methods should invoke subscribers under a handler name equal to the matching INotificationService member name. BeforeProceedOrderPayment and ChildOrderCreated should request their own event-specific extension points rather than Payments or ChildOrderCreate. The existing filtering should keep working unchanged: the non-null filter on GetEInvoiceNumber, the Any aggregation on ConfirmEInvoiceNumberProcessed, and the module-id handling in BeforeCustomDataClear. A build-level check that the alias resolves is the simplest guard against the ambiguity returning.